The protected Panel on the main form that holds the converter's settings is called `auu` in code, while its designer name is already "settingsContainer". Derived forms add their group boxes to it, and the doc comments refer to it as `auu`, so anyone reading or extending the form has to work out what `auu` is. The field should carry a name that says what it holds, matching its designer name.

In the base form's designer code, the protected field `auu` is created as a Panel, placed at (12, 98) with size 500×160, and added to the form's Controls. Its Name property and the designer comment header already say "settingsContainer", so only the C# identifier is out of step. I'll rename the field to `settingsContainer` everywhere it appears: the declaration, the construction, the Location/Name/Size lines, and the `Controls.Add` call. I'm renaming rather than adding a wrapper property because the field is protected and derived designers use it directly. An alias would just leave two names for one panel.

Because the field is protected, the derived form in SettingsUi also changes. Its SuspendLayout, its Controls.Add and SetChildIndex calls for groupBox1 and groupBox3, and its ResumeLayout all point at the new name. The BaseForm doc comments that mention `auu` need updating too. Nearby, I'll give clearer names to other unclear methods: `awr`, `awu`, `awx` and `asz` become ShowSettings, ShowTitle, ConvertWithoutWindow and OpenFile. Their callers in SettingsForm, the DBF preview path and Startup change with them. Any other reference to these names in the project still needs a look. Nothing should change at runtime. A build, plus a check that the settings group boxes still show inside the panel at the same place, should confirm that.